Calls to ValidationHelper.ValidateTel in the order-entry validation (sender phone, sender other phone, receiver phone) no longer match the helper's signature: its message parameter is now passed by reference rather than as an output. The client does not build until these call sites agree with the helper. Validation behaviour and error messages should stay as they are.

Today each phone check in this form passes a message string, initialised to string.Empty, to ValidationHelper.ValidateTel with out. On failure it shows the message through CommonUI.ShowNoticeMessageBox and returns false. The helper now takes that argument as ref, so every one of these calls is a compile error. The same mismatch probably hits ValidateTelCanEmpty, ValidateString and ValidateStringCanSpecial in other forms, and they need the same fix.

The smallest fix is to change out to ref at each call. The locals errorMsg and errorMsg2 are already initialised before the call, so ref is legal as they are. I could wrap the helper to keep out semantics, but that adds a layer for nothing. One thing to check: with ref, the helper may leave the message untouched on success. That is harmless here, because the message is only read when validation fails. A test should confirm that an invalid phone still shows the helper's message, focused on the right control.